The chart designer's legend adorner cannot find where the legend sits. Its glyph code is written against a rectangle type with an unclear name, `DorviRo._Rect`, instead of the chart's own `C1.UWP.Chart._Rect`. It also reads a non-public `Rect` property by reflection that the legend does not provide. The legend box should be highlighted and selectable at design time, drawn just inside the legend's actual rendered bounds.

Today `AdornerBehaviorBase` takes and returns `DorviRo._Rect` in `ToRectangle`, `GetLegendRect` and `DrawElementBox`. `GetLegendRect` fetches the non-public instance property `Rect` from `ChartControl.Legend` by reflection, casts it to that type, and shrinks it with `Inflate(-3, -3)`. That depends on two things. The legend must record its drawn rectangle, and the rectangle type must be the one the chart engine really uses. I'll switch all three signatures and the cast to `C1.UWP.Chart._Rect`. That type probably has no `Inflate`, so I'll build a new `_Rect` offset by 3 on the left and top and reduced by 6 in width and height. That keeps the same 3-unit inset on every side. On the legend side, `ILegend.Render` needs to store the rect it is given in an internal `Rect` property with a private setter, so the reflection lookup has something to read.

Edge cases: before the legend has rendered, `Rect` holds its default value. A legend narrower or shorter than 6 units would end up with a negative size, and I should check how `DrawElementBox` copes with that. `ToRectangle` still truncates toward zero. Other callers of these protected methods in derived behaviors probably need the new type as well, which is worth a search. A test should render a chart, then check that `GetLegendRect` equals the rendered legend rect inset by 3 on each side, and that the reflection lookup does not come back null.